Once any control in the process falls back to the shared core, every other control returns that shared core. This happens even when a control sits on a NormalWindow that has its own core. Controls should get their parent window's core whenever one is available. The shared core should be only the fallback.

Right now getCoreFactory returns the static coreFactory as soon as it is non-null, before it looks at the parent form. That field is shared by every instance. It gets filled the first time any control lacks a usable NormalWindow parent, for example when the control is not yet parented or its form is not a NormalWindow, so the cast throws and the exception is swallowed. From then on, controls hosted in a proper NormalWindow never reach the getCore() call. They silently share the fallback core instead of their window's own.

I'll move the cache check so the parent window is always asked first. Only if that fails or there is no parent does the code use coreFactory, creating it lazily once if it is still null. Clearing the cache would be wrong: the fallback is meant to be created once and reused, and it still is. A window's core is still not cached, which fits the existing comment. I'll reword the inner comment from "created" to "used", since creation now happens only the first time.

A test should create a fallback first with a parentless control. Then a control on a NormalWindow should still return that window's core. A second parentless call should return the same fallback instance.